The CommonHelpers code is hard to read and maintain. The settings-to-JSON helper logs through a logger name that does not match the `logger` name used in the other CommonHelpers files that change alongside it. Those files also use unclear short names such as `afh`, `afp` and `afy`. Several files import namespaces they no longer appear to use. I want consistent, descriptive names and no stale imports across these helpers, with no change in behaviour: the same JSON output and the same log messages. Newcomers currently struggle to follow what each identifier refers to.

GetJsonSettings builds a dynamic settings object from `userSettings`. It reports each missing piece with an error log: a null licence helper, a null Font, a null FontFamily, null HotKeysSettings, null SpeechSettings, a null `userSettings`, and any exception caught around the whole block. All of these calls go through a member named `log`. The other CommonHelpers files in the same set log through `logger`, and their renames from `afh` land on `logger` too. So the logging identifier is inconsistent across what is probably one helper class split over several files, and some of those names say nothing about what they hold.

My plan is a pure rename plus import pruning. In this file every `log.Error` becomes `logger.Error`, with the message strings and the exception argument left as they are. I also drop the usings for the IoC, LicensingUsage, IxrarelXml, LookUp, RuntimeLicensing, HookProcessing.Applications and TXControls namespaces, which look unused here. The alternative is to keep `log` and rename the others to match. But `logger` is already the name in the neighbouring files, so converging on it touches fewer places. I need to confirm the `logger` member actually exists and is in scope for this file, probably as a shared field on the class. If not, it has to be declared once, and the old `log` declaration should go rather than linger as a second logger.

Before removing each using, I check that no type from that namespace is still referenced, including in extension methods and attributes that are easy to miss. I also make sure `Autofac`, `Licensing`, `PredictionCorrection`, `Settings` and `HotKeys` stay, since the body still relies on them. The same care applies in the sibling files. `afp` becomes `_cloudSettingsHelper` and `afy` becomes `gramarCheckProcess`, and every read and write of those members across the partial files must move together. The Task.Factory.StartNew wrapper and its Wait stay as they are; this is not the place to change that behaviour.

The control flow is untouched, so the existing quirks remain exactly as they are. fontSize is still written when FontFamily is null, and serialization still runs after the try block even on an exception. A test should pin down that GetJsonSettings produces the same JSON for a fully populated settings object and for each null branch. It should also confirm the same error text reaches the log. Beyond that, a clean build of the whole solution is the main check that no removed import or renamed member is still needed.